In the folder-loading routines, the local that holds the subfolder fetched from the parent is named `folderInfo1`. That name sits right next to the loop variable `folderInfo` and looks like a copy of it, so readers keep confusing the matched entry with the folder whose contents are actually paged into the grid. The same confusing name appears in three nearly identical loading blocks. I want it renamed to something that says what the object is: the folder items are read from. Behaviour must not change. This is part of a wider naming cleanup across the forms.

Each of the three blocks walks a folder collection and compares `fldrPath` against `folderInfo.RetrieveFullPath()` with one `StringTable` entry replaced by another. When a folder matches, the block asks `folderInfoParent.GetSubFolder(folderInfo.DisplayName)` for the real subfolder and stores it in `folderInfo1`. It then reads `ContentCount` into `j`, calls `SetProgressMaximum(j)`, and pages through the folder with `GetContents(i, 100)` while `!cancelRequested & i < j`. Only the fetched subfolder is ever used for counting and paging. `folderInfo` does nothing past the match test and supplying the display name.

The trouble is the name. `folderInfo1` reads like a second copy of `folderInfo`, not like the source of the rows. I'll call it `sourceFolder`, because that is what it is: the folder the items come from. I considered doing more, for example pulling the three identical blocks into one helper or dropping the `GetSubFolder` lookup and using `folderInfo` directly. Either would change structure or possibly behaviour, because the lookup by display name may return a different object than the enumerated entry. The sibling files in this cleanup only rename things, so I'll keep this to a pure rename as well.

The rename has to land at every use in each block: the declaration, the assignment from `GetSubFolder`, the `ContentCount` read, and the `GetContents` call inside the loop. Each block declares the variable locally, so there is no shadowing between blocks and no clash with other names in scope. If one use is missed, the build fails rather than silently changing behaviour. The comments about the progress maximum and the paging offsets (0, 100, 200 for a count of 250) still hold, since nothing they describe changes. The other files in this pass do the same kind of work: `text` becomes `nodePath`, `current` becomes `folder`, and `folders2` and `folders3` become `folders`. That keeps the naming consistent.

Because nothing changes at runtime, a test only needs to confirm that loading still works. Loading a folder with more than 100 items should still fill the grid page by page, end with the progress bar at `ContentCount`, and stop early when cancel is requested. The code already behaves that way, so any difference after the rename would point to a mistake in it.